Several test classes each carry a private copy of the same setup: create an instance, select it, and return it. The PlayTests, WorldsTests, ContentTests and ServersTests versions differ only in name, version and loader. Some tests also have to register view models such as ServersViewModel by hand before they can resolve them. This duplication makes tests noisy and easy to let drift apart. I want one shared way for any test to get a created-and-selected instance from the test service container, and I want view models to resolve without per-test registration.

In PlayTests, a private static CreateSelectedAsync takes TestServices and a version string. It gets IInstanceWorkflowService, creates a Vanilla instance named "Test " plus the version with no loader version and an empty description, selects it, and returns the MinecraftInstance. WorldsTests has a near copy hardcoded to "Survival" and "1.21.1". ContentTests has one that is parameterised by loader and passes "1.0" as the loader version when the loader is not Vanilla. ServersTests inlines the same three steps. On top of that, ServersJoin_InstallsAndPassesTheQuickPlayServer passes a configure callback only to add ServersViewModel as transient, and ContentTests wraps the same trick in a Services helper.

The natural home for the shared step is TestServices itself. Every one of these tests already holds a TestServices and calls Get<T>() on it, so an instance method CreateSelectedInstanceAsync(name, minecraftVersion, loader = Vanilla, loaderVersion = null) reads well at the call site. It covers all the existing variants. I prefer explicit name and version arguments over keeping the "Test " + version convention, because the helper should not encode one class's naming habit. The PlayTests calls then pass "Test 1.21.4" and "Test 1.12.2" explicitly, so the names are unchanged. I also pass loaderVersion explicitly in ContentTests ("1.0" for Fabric and Forge) instead of inferring it from the loader. A static extension in some shared helper would also work, but a plain member keeps it next to Get<T>.

Dropping s.AddTransient<ServersViewModel>() only holds up if TestServices (or the app's registration it reuses) already registers the view models. That has to be checked and adjusted in the TestServices construction, which is not part of this file. The RecordingWindowService test still needs its configure callback, because it swaps ILauncherWindowService, so that one stays. Once the private helper is gone, PlayTests no longer names MinecraftInstance, so the NovaLauncher.Domain.Entities using goes. The Domain.Enums using probably stays because LoaderType or other enums may still be referenced elsewhere in the file, and I should confirm that before touching it. The other test files lose their now-unused DependencyInjection, Enums or Models usings in the same way.

This is a pure refactor, so the existing assertions are the check. The quick-play join, the legacy 1.12.2 server arguments, and the crash-on-next-launch path must behave exactly as before. If ServersViewModel, WorldsViewModel or the content view models fail to resolve after the configure callbacks are removed, that shows the default registration is missing.